In the crawl threads, the thread argument is unpacked into a local that has the same name as its type `p`, so `p p = (p)obj` reads confusingly and hides the type name inside those methods. Rename these locals, and the `R4` depth string, to clear names so the code is easier to follow. Behaviour must stay exactly the same.

Each search method here, such as the sougou and soso ones, takes an object, casts it to `p`, and reads `o1` as the depth text and `o2` as the shared `DoWorkEventArgs`. The local is also called `p`. That compiles, but every `p.o1` makes the reader work out whether it means the type or the variable, and the type can't be named cleanly again inside the method. Renaming the type itself would ripple much wider. Giving the local a neutral name like `arg` keeps the fix small and removes the clash. The cast, the empty catch that ends the method on a bad argument, and the `Checked` tests all stay as they are.

The same pattern exists in the worker file. There the `DoWork` object passed to all four `Start` calls, and the casts in `result1` and the baidu method, need the same rename so the code reads consistently. `R4` becomes `depth`, which says what the combo box text carries. Other thread methods probably use the same shape and still need a look. Nothing changes at runtime, so a build plus a crawl with cancellation shows the grids and the cancel behaviour are unchanged.